The order cards on the main screen need a few decisions about the order. The title depends on the order type: pick-up, delivery, catering, eat-in, or a generic header. The approve button shows only when the server asks for it and the guest has not yet approved. Directions show only for orders collected at an outlet. These rules should be defined once on the order model, so every card applies them the same way.

Today the order model offers display helpers such as the queue-number-or-PosId fallback and GetFormattedTimeValue, but nothing for the card header or for which buttons the card shows. I want three small members on the model. The title switches on Type. PickUp, Delivery, Catering and EatIn each map to their ORDER_NUMBER_HEADER_* text, and any other type falls back to the generic ORDER_NUMBER_HEADER. The approve check combines the server's NeedToShowApproveButton with !WasApproved, so the button disappears once the guest approves. Directions lead to the outlet, so they apply only to orders that are not delivery or catering and that have an Outlet. A null Outlet must hide the button rather than fail later.

Elsewhere the type formerly called Table is now EatIn, and its time-line comment changes to match. I should check that the new I18N keys exist and that the card views call these members. Tests should cover each type's title including the default, each combination of the two approve flags, and directions for delivery, catering, and a pick-up order with and without an outlet.